On the GPIB operation panes, the input fields ignore focus. When a user tabs or clicks into the read terminator, timeout, preamble, value, postamble or success field, the pane does nothing, and it does nothing when focus moves away. These fields should behave like focus-aware inputs elsewhere: the pane should learn when each one gains and loses focus, so that focus-dependent behaviour works consistently. The query-string pane has the same gap and needs the same fix. Without it, focus-related feedback is missing or inconsistent depending on which field the user is editing.

Right now the component setup in this pane configures each input field's font, items, selection, size and tab index, and wires no events. The read terminator, timeout, postamble, success, preamble and value fields are all built this way. Focus can enter and leave any of them, but the pane is never told. Whatever the pane is meant to do when a field becomes active or inactive never runs for these fields.

The cause is simply that nothing subscribes to the fields' Enter and Leave events. I don't want to scatter per-field handlers. I'll route every field to one pair of handlers, field_Enter and field_Leave, which take the standard sender/EventArgs signature. The sender tells the handler which field is involved, so a single pair covers text-like fields and the numeric timeout field alike. I still need to check how those handlers are implemented: what they do with the sender, and whether they assume a particular control type. Since timeoutField exposes ToggledNumericKeyPadButton and the others look like combo-style fields with Items and SelectionStart, the handlers probably have to cope with more than one control type.

I'll put the subscriptions directly in the initialization code, next to each field's TabIndex. That way the wiring sits with the rest of that control's setup, and it runs exactly once per construction, so no handler gets attached twice. Subscribing elsewhere, for example lazily on first show, would risk double subscription and make the wiring harder to find. The query-string pane, with its terminated, actually-read, read-string, read-length, timeout and read terminator fields, gets the same treatment. Both panes then behave the same way, and each one needs its own field_Enter and field_Leave handlers present.

On edge cases, labels stay unwired because they never take focus. Fields that are read-only in some mode can still receive focus, so the handlers should tolerate that. Leave has to restore whatever Enter changed, even when focus moves to a control outside the pane, or the field stays in its "active" state. I also need to check that the handlers cope with a sender that isn't the expected field type, in case they are reused later.

A test should focus each of the six fields in turn on this pane, and each of the six on the query-string pane. It should confirm that the enter behaviour fires for the focused field and the leave behaviour fires when focus moves on. Tabbing through the whole pane in TabIndex order should leave no field stuck in the entered state, and moving focus straight from one field to another should produce one leave followed by one enter.